The model classes build their search SQL through Utils.valNull, but each one passes its "treat this as a number or as text" flag under a different argument name. The names in use include excludeQuote, numeric, textBox, parseStr, allowQuote, isInt and toString. This search model uses excludeQuote, which no longer matches how the helper is called elsewhere. I want every model, this one included, to call valNull with the same flag, named for what it means. The models should then build and format their search parameters consistently, and no model should drift to yet another name.

In this model, Search() builds one EXEC string. It appends a fragment for each filter that is set: EntryID_1 and EntryID_2, WsRmtDeactivateMerchantHdrFK_1 and WsRmtDeactivateMerchantHdrFK_2, responseId_1, responseCode_1, status_1 and responseDescription_1. Each value goes through Utils.valNull. The four nullable numeric fields pass excludeQuote: true and the four string fields pass excludeQuote: false. The other models call the same helper with their own flag names, which means the call sites disagree about the helper's signature. Probably valNull now takes a single isNumeric parameter, and the other names are leftovers that either fail to bind or hide what the argument does. That needs a check against Utils before I rely on it.

I will rename the argument at each call and change nothing else. The numeric fields become isNumeric: true and the string fields become isNumeric: false. I could keep an alias parameter in Utils so the old call sites still compile. That would preserve the very inconsistency I want to remove, and it would leave the meaning of a bool depending on which name a caller chose.

The old names do not all point the same way, so I have to map by the field's type, not by a literal true-for-true swap. Here excludeQuote: true means "don't quote" on the numeric fields, which lines up with isNumeric: true. Elsewhere, allowQuote: true sits on numeric FK fields and allowQuote: false sits on a string path. Read by its name, allowQuote is the opposite sense, yet its true values sit on the numeric fields, so a mechanical rename keeps it right. toString: true and parseStr: true sit on numeric IDs as well, so they also become isNumeric: true. The conditions that guard each fragment (HasValue, != null) and the surrounding text of the EXEC string stay exactly as they are. This change only touches the helper argument.

The other models that use the old flag names need the same treatment. Some are already being converted, and any remaining ones still need a search through the project. A test should build Search() with a numeric filter and a string filter set. It should assert that the numeric value appears without quotes and the string value appears quoted, which is probably how valNull treats the flag. It should also assert that unset filters add nothing to the output.